When a score index falls outside the star arrays in classic mode, showing the blue or red spinner throws an out-of-range error. The earlier star-lighting step already skips such scores. The spinner step should skip them the same way, so scoring never crashes the UI.

In the classic mode UI, after the star for a score is lit, the code computes a mirrored starIndex for each player. For player 1 it uses p1BlancStars.Length - 1 - index when running as a pure client, otherwise index. Player 2 is the mirror of that. If the quality level is not 0, it places the blue or red spinner at p1ScoreStars[starIndex] or p2ScoreStars[starIndex]. The existing comment admits there is no bounds check here. The lighting code above does check bounds, so an out-of-range index that it quietly skips still indexes the score star array here and throws.

I'll require index to be within 0 and p1ScoreStars.Length (or p2ScoreStars.Length) before the quality check. This matches the lighting guard, so the spinner stays hidden whenever no star was lit. The check is on index, not starIndex. That is fine if the blanc and score arrays are the same length, which I should still confirm. Otherwise the mirrored value could fall out of range. I'll also update the comment. A test should pin down that negative and too-large indices for each player, as host and as client, skip the spinner and do not throw.